When a character walks through water, its footprints depend on the land footprint resource instead of the water one. Clearing the land resource silently stops water footprints, and setting only the water resource produces none. Water footprints should depend only on their own resource.

In the water branch, Spoor checks `m_SpoorResource` for emptiness but then allocates `m_WaterSpoorResource`. The existing comment admits the mismatch: an empty land resource suppresses water footprints. It also means that an empty water resource with a non-empty land resource reaches `Allocate` with an empty path, and what the pool does with that still needs a look. The fix is to guard the water allocation on `m_WaterSpoorResource` itself. That mirrors the land branch and lets the stale comment go. Afterwards, the `GO != null` handling applies to both paths as before.

While I'm in here, I'm switching the calls to the fully qualified `AppCore.Common.GameObjectPool`, as other views are doing for both `Allocate` and `Free`. That is probably because a bare `GameObjectPool` becomes ambiguous. A test should cover two cases. With the water resource set and the land one empty, water footprints spawn. With the water resource empty, none spawn and no allocation is attempted.